When a test step addresses an object as PATH#N (the Nth clone in a list, for instance) and N is out of range, the error currently says "no active object" followed directly by the path, which reads as if no object exists at that path at all. The message should say that nothing is at the requested PATH#N, and N below 1 or above the number of matches should be rejected explicitly rather than as a side effect of an out-of-range lookup.

Right now Find splits off a trailing #N and, if N parses as an int, asks FindAll for every active object whose slash-prefixed PathOf ends with the prefix. It takes ElementAtOrDefault(n - 1) and throws CommandError("no active object " + path) when that comes back null. That works, but the range check is implicit: N of zero or less, or past the end, only fails because ElementAtOrDefault hands back null. The message also glues the PATH#N string straight after "no active object", which is easy to misread. FindAll is a three-line helper used only by the two branches of Find, so I'll inline its query into both branches. Then each branch reads on its own and the helper goes away.

In the #N branch I'll build the list, reject nth < 1 or nth > all.Count explicitly, throw "no active object at " + path, and index all[nth - 1]. The plain-path branch keeps its behaviour: a from-root match still wins, and more than one suffix match still raises the "is not unique" error. I'll move the PATH#N explanation out of the summary into a comment beside the code that handles it. A test should pin down that #1 and #Count return the first and last matches, that #0 and #Count+1 raise the new message, and that a path without # still resolves and reports ambiguity as before.